In race mode the rival AI car is slower than the player's minimum speed, so reaching the end point always counts as a win and the race has no stakes. The rival should be a real opponent, the player should see their current place during the race, and arriving second should lose.

Right now CarAI drives the red rival along the AI nodes at GameConfig.MinSpeed * 0.96, so it always falls behind. RaceModeController calls OnWin unconditionally on OnEndPoint. To make the race mean something, I set the rival's speed to MinSpeed + gasAddSpeed, matching a car that has taken one gas. That way the player only passes it by collecting the map's gas and speed-up items. For placing I compare progress along the track. I record the player's follower curDistance when SetAINodes resets the rival, and a PlayerRank property returns 1 when the player's distance since that start is at least the rival's distance, otherwise 2. A tie therefore goes to the player.

The race UI's Update shows "RANK n" in lbRank. At the end point the race controller calls OnWin only for rank 1. Otherwise it calls OnFail(true), since arriving second is not a crash. Tests should pin down both outcomes. One run collects the items, shows RANK 2 then RANK 1, and wins. The other steers around the items, stays at RANK 2, and shows fx_lose with no fx_win. Both must still return to PageMain.